Two problems show up with WFS servers. First, when a server serves fewer features per page than we ask for, the download stops after the first short page, even though the response says more features match. Those layers end up silently incomplete. Paging should go on until everything the server reports as matched is downloaded. Second, reading capabilities goes wrong when a feature type has no Title, or has several Titles in different languages. Names and titles get paired with the wrong types. Each type should show its own first title, or its name if it has none.

The paging loop counts the features in each batch. It counts gml:member elements that do not themselves wrap a nested FeatureCollection. It stops when that count is zero or below the requested count. That rule works for a server that always fills a page unless it has run out. It breaks for a server with its own maximum page size. Suppose we ask for 1000 and it hands back 400, while numberMatched says 1003. We treat the 400 as the last page and never ask for the rest. The loop already keeps a totalFeatures value, and int.MaxValue apparently means "unknown". So the fix is to treat a short page as the end only when no total is known. When numberMatched is known, a short page just means the server caps its pages, and we keep going from the next index. I still need to check that the loop's own bound on totalFeatures ends the run once the index reaches the matched count, and that the next start index moves by what actually arrived rather than by the requested count. The test below would catch either mistake.

I could instead read the server's advertised page limit from capabilities and ask for that much. But not every server states it, and numberMatched is already in the response we parse. Relying on it needs no extra request. The empty-page check stays as a guard against servers that report a total they never deliver.

While in that method, I noticed the catch block logs the exception and then falls through to DownloadComplete. A failed download should not report completion, so the catch should return.

On capabilities, both the Layers property and the Typenames dictionary build two parallel lists with Descendants over all the FeatureType elements. One list holds every Title, the other every Name, and they are later paired by position. A type without a Title shortens the titles list. A type with a second, language-tagged Title lengthens it. Either way every later pair is off. The fix is to walk the feature types one by one and take each type's direct Name element. For the title, take its first direct Title element, falling back to the Name element when there is none. Element returns the first match, which gives "first title wins" for free. Taking direct children also stops a Name or Title nested deeper inside a FeatureType from leaking into the lists. Both properties use the same pattern, so both need the same fix.

For tests, I'll extend the existing nested-per-type paging test rather than write a new server fixture. The same listener can answer a second path, "capped". There it always returns at most 400 features of one type, ending at 1003, and the root FeatureCollection carries numberMatched="1003". To allow that, the Collection helper gets an optional attribute string. After clearing the recorded requests and downloading to a separate file, the test should pin the exact request sequence: start 0, 400 and 800, each with count 1000. It should also check that the merged file holds 1003 distinct ids. The exact sequence matters because it shows we neither stop early nor overrun past the total. The original half of the test, with no numberMatched, must still stop on its short page at index 1000, which covers the unknown-total branch.

For titles, I'll add to the comma-culture capabilities test a small capabilities file with two types. ms:a has no title. ms:b has "B" followed by a second Title tagged English. The test asserts that Typenames maps ms:a to ms:a and ms:b to B, and that the Layers list pairs the same names and titles in order.